In the icon-change code paths, a ChangeIconBox local is declared as null and then assigned on the very next line. The same pattern appears elsewhere in XStart. Each variable should be initialised at its declaration, so the code reads cleanly without the redundant null step.

In two places this code declares a ChangeIconBox as null and assigns it on the next line. The first is built with mode 0 and the second, in a deeper nested block, with mode 1. Both are built from iconFile and iconIndex, and ShowDialog(this) is called straight away. Nothing reads the variable between the null and the constructor call, so the null assignment is dead and only adds noise. I plan to fold each pair into one initialised declaration. Constructor arguments, dialog handling and the later reads of IconFile stay exactly as they are.

The same split declaration shows up with isFirstTime/InitializeMainData, with outIndex/groupIndex/GetOutIndex, and with tempGfx/Graphics.FromImage. I'll clean those up in the same pass for consistency. Behaviour should not change, so no new test is needed beyond confirming it builds and that the change-icon dialog still opens and applies its result.